The service methods in this class build their success responses by asking the response model to fill itself in. We want that success-shaping behaviour to live in one shared place in the business layer, not on the model. Then the model can stay a plain data carrier, and every service sets code, message and data the same way. Each method must still return exactly what it returns today, including the one call that passes an explicit count, page and message. The same must hold for callers in other files that ignore the returned value.

Every method here follows one shape. It creates a `ReturnModel<T>` named `rm`, calls into `_salesDI`, `_basisDI` or `_personDI` inside a try block, and returns `rm.Success(...)` with the result. The payloads differ: typed lists from the DI layer, a single item from `?.FirstOrDefault()`, a `ToString()` of an approval result, a raw `DataSet`, a `DataTable` pulled with `dset?.Tables[0]`, and an anonymous object with `head` and `items`. One call, in the pay-and-open-order path, uses the longer form `rm.Success(o, 1, 0, "成功")`. Failure paths use `rm.Fail(...)`, for example the "-16" case just above that call.

The need is to take success handling off the model instance and put it in a shared static helper that receives the model. So each `rm.Success(x)` becomes `CommonDealReturnModel.Success(rm, x)`, and the four-argument form keeps its extra arguments in the same order. The same rewrite happens in other files, for example where `ret.Success(channelsInfo)` becomes a helper call in the middleware channel lookup. I leave `rm.Fail` alone in this pass. Only the success side moves now, so the `Fail` calls stay instance calls.

I considered an extension method named `Success`, which would leave every call site untouched. But while the instance method still exists, the compiler would pick it over the extension, so the move would not really happen. The code also reads less clearly about where the behaviour lives. A plainly named static helper makes the dependency obvious at each call site and is easy to search for. It is a mechanical edit, and it keeps each line's meaning the same.

The helper has to meet a few conditions, and I still need to confirm it does. It must be generic over `ReturnModel<T>` so that inference works for every payload here. For the anonymous-object case, `rm` is probably typed with `object`, and inference fixes T from the model, so the anonymous value converts to it. Null payloads must be accepted without throwing, because `?.FirstOrDefault()` and `dset?.Tables[0]` can give null and the old instance call allowed that. The helper must change the instance it is given and also return that same instance. The `return` statements here depend on the returned value. The channel lookup elsewhere throws the return away and then passes `ret` on, so it depends on the mutation. Finally, the five-argument overload must map count, page and message the same way the instance method did.

Beyond this file, every other `.Success(` call on a `ReturnModel` in the solution needs the same rewrite. Otherwise the instance method cannot be removed, or the two paths may drift apart. `WCFResult<T>` is a different type. Its call sites change separately, and I should not fold them into this helper by accident.

For tests, I want one per payload shape: a list, a null single item, a string, a `DataSet`, a `DataTable`, and an anonymous object. Each should check that the returned model is the same reference as `rm`, that it carries the data, and that its success code and message match what the old instance method produced. A separate test should check that the count, page and message arguments land in the right fields. Another should check that calling the helper without using its return value still leaves the passed model in the success state.